The server data access works with line items, but a line item cannot carry its customer integration ID. It also cannot say whether its customer price was set by hand or whether it holds special order data. The server needs these to fill lines and decide what to save.

The clsLineItem partial that the server data access uses exposes only a tax-data check, HasLineItemsTaxesData. I need three more members. The first is a plain CustomerIntegrationID string property. The second is a price-override check, which is true when CustomerPrice differs from OriginalCustomerPrice. I should probably confirm the type of those two fields, because an exact comparison on floating values would be fragile. The third is a special-order check.

For special orders I could list each field by hand. Instead, I read every non-indexed property whose name starts with "SpecialOrder". That way a field added later is covered without editing this check. The line counts as special-order data when one of those properties is a true bool, a DateTime other than MinValue, or a non-empty string. Numeric properties with that prefix are ignored, which is an edge case to keep in mind. Skipping indexers keeps GetValue from throwing. A test should cover a line with only the flag, only the date, only the text, and none of them. It should also check the price override for equal and differing prices. I still need to look at where the data access calls these members.